Every row change in the grid list throws away the whole project entity object cache, both before and after the change is handled. That makes moving between records slow and discards lookups that are still valid. Row changes should keep the cache so lookups can be reused across records.

Today GridList_AfterRecordChange calls m_WCProject.EntityObjectCache.ClearCache() before it does anything else. It calls it again after UpdateFunctionState at the end. The comment says the point is that neither the old nor the new record's lookups carry across a change. In practice this means every navigation reloads every cached entity, including reference data that has nothing to do with the record being left. I am dropping both calls rather than keeping one of them, because a single clear would still flush the cache on every change. The rest of the handler stays as it is: hiding lblNoRecords, resetting cancelRecordChange, forwarding to AfterRecordChange, and calling UpdateFunctionState.

The risk is stale data. Wherever a record is changed or created, the cache now has to be invalidated there, and not at navigation time. This probably matters for the reworked CreateDummyObservation, which now creates a NODOBS or SECOBS marked V_IsDummyObservation. Those write paths still need a look. A test should switch rows and confirm that the cached lookups survive. It should also confirm that an edit made on one record shows correctly when the user navigates back to it.